The window element code still checks near-zero values through the NearUtil helper, while the rest of the code base does these tolerance checks through the shared Util math class. These calls should use Util too, so the element builds against the consolidated helper and behaves as before.

Two places in this element file call NearUtil.NearZero. One guards poly.Rotate(refNormalRotation), so the contour is rotated only for a rotation that is not close to zero. The other makes the snap-corner lookup return false when width or height is close to zero. The surrounding work moves tolerance helpers onto Util; the CyCore code already uses Util.Epsilon. So NearUtil is probably on its way out, and I point both calls at Util.NearZero. I am not adding a wrapper or keeping NearUtil around, because that would leave two helpers doing the same job.

The name Util may be ambiguous. The BaseWall file needs an explicit alias for Torvolio.CyMath.Util, and ZenlaFen's call to GetDragDropFileName goes through ViewMapGeo rather than Util. I still need to check that Util resolves to the math class in this file's namespace and usings. I also need to confirm that Util.NearZero uses the same tolerance NearUtil used. Tests should pin that a zero-width or zero-height window reports no snap corners, and that a zero refNormalRotation leaves the polygon unrotated.